When a dealer reports a receipt with differences, the proof-of-delivery PDF is saved, but not in the folder the site serves under hd3/POD/. A test also looks for the file in a place the page does not write to. The proof should be saved where that URL can fetch it, with the same bytes the dealer just downloaded, so the saved copy stays reachable later.

The page builds its POD folder as the full path of the Windows folder with a trailing "\." and then adds a directory separator. Under the web host's run folder, where backslashes are plain characters, the folder this yields probably ends in a stray "\." and matches nothing else. That is probably why hd3/POD/ does not reach it. The test splits "C:", "yamahapa" and so on into nested directories, which does not match what the page writes either. I want the page to take the full path of the POD folder as written, trailing backslash and all. Combining the file name onto that then lands in one folder literally named "c:\yamahapa\...\POD\" inside run/. The StartsWith check against carpetaPOD still has to accept the combined path.

In this test I point PodFile at that folder name plus the file name, and say in a comment why a Windows path becomes a folder name. After the Bt_Reporte submit I fetch hd3/POD/1001-<pedimento>.pdf in a fresh Browser and assert its body equals the downloaded PDF. That pins down both where the file is stored and that it is served. The other receiving test needs the same served-file check, and its Pod path also needs a look.